In the business screen's stats list, two local variables have misleading names. The row that shows how many days old a business is is held in a variable called `daysberItem`, and the remaining-stock row is called `stockInsItem`. That second name looks like it was copied from the check-ins row next to it. These names make the method harder to read and easy to confuse with the neighbouring check-ins item. Please rename them so each name says which stat it holds. What the screen displays and how it behaves must not change at all.

The method builds a list of ED_StatsRowItem rows: profit, days old, check-ins, stock (only when the business owner is not the current player), world rank, and so on. Each row gets a BusinessId from ED_GreedCityManager.SelectedBusiness.Id, a Screen, a Description, ButtonVisible set to false, the Info prefab and an icon, and is then added to the list. Most rows use a local whose name matches the stat, such as profitItem, checkInsItem and worldRankItem. Two do not. The days-old row uses daysberItem, a name whose meaning is unclear. The stock row uses stockInsItem, which echoes checkInsItem and suggests a check-ins row.

This is purely a naming problem. I want daysOldItem, which matches the DaysOldIcon and the "DayOld"/"DaysOld" language keys it already uses. I want stockItem, which matches StockIcon. I am keeping the renames local to these two blocks and not reshaping the row-building into a helper. A helper would be reasonable given how repetitive this code is, but it is a bigger change than the request, and it would blur a rename that should be trivial to review.

Every use of each variable has to change together: the constructor assignment, BusinessId, Screen, both Description branches, ButtonVisible, Prefab, Icon and the AddRow call. For the stock row, that also covers the extra assignment that replaces the text with "OutOfStock" when RemainingStock is 0. The existing comment there explains that this overrides the count text set just above, and it stays as is. The plural logic stays the same in both rows. Days old uses "DayOld" when NumDaysOld == 1 and "DaysOld" otherwise. Stock uses "ItemStockRemaining" when RemainingStock == 1, "ItemsStockRemaining" otherwise, and the zero override.

Both names are locals scoped to their blocks. The stock one also sits inside the owner check, so nothing outside this method can reference them. I should still check that neither new name collides with another local or field in the same scope. For example, stockItem must not shadow a member that the surrounding code expects. The compiler will flag a collision with another local in the same method.

No behaviour changes, so the existing behaviour is what needs verifying. A test or manual check should confirm that the days-old row shows the singular text for one day and the plural otherwise. For a business the player does not own, the stock row should show the singular text for exactly one item, the plural for other counts, and the out-of-stock text at zero. For the player's own business, the stock row should still be absent.